The property calculator wrapper project is cluttered with stale and unused using directives, some duplicated and some pointing at unrelated assemblies. It also has helper types buried in large files. The project should be cleaned up so each file imports only what it uses and builds cleanly.

This ABML file imports System.Collections.Generic and several namespaces that it probably never touches: BelneLia.TorroRex.Data, Belnelia.SupplyChain.PIMS.Managed, AMOS, the DataTransferObjects namespace, Ionic.Zip, System.ComponentModel.Design and System.Reflection.Emit. The file's own comment describes compiling MLDevelop method functions for FASA blending calculations. For that it likely needs only ManagedXLP, System, System.Windows and the TorroRex Infrastructure namespace. The same clutter shows up in sibling files, including duplicated BelneLia.TorroRex.Infrastructure imports and references to OLE, MathLIB, NetTrace and the AMOS wrappers. I'm trimming those too while moving helpers such as the cut comparers, the descending Sorter, the CSV reader and writer, and the wrapper's properties into their own files.

I'm removing directives rather than adding aliases or global usings, because the code does not use these namespaces at all. There is one risk. If an extension method or a type in this file actually resolves through one of the dropped namespaces, the build fails. So a full rebuild is the test, plus a check that the project references for Ionic.Zip or AMOS are still needed anywhere else.